The power-selection script generators do not build. Wherever the generated script text names a size comparison, such as the chamfer-length or area face searches, the interpolated string fails to compile, and the same thing breaks the edge generators. The script text itself should stay exactly as intended: the seed selection, the search info, then a comparison like SearchCriteria.SizeComparison.Equal or SmallerOrEqual. It has to compile cleanly without changing that output, because users record and replay these scripts.

In the face relation switch, the ByChamferLength and ByArea cases build their result with an interpolated string. Its last hole is the fully qualified enum value global::OblaLio.Api.V23.SearchCriteria.SizeComparison.SmallerOrEqual, or .Equal for the area case, so that the enum name is printed after the literal "SearchCriteria.SizeComparison." prefix. The problem is the `::` alias qualifier inside the hole. In an interpolation, a top-level colon starts the format specifier, so the compiler reads `global` as the expression and everything after the first colon as a format string. The line no longer compiles.

I could drop `global::` and write a shorter name, but these generators sit inside namespaces where names like SearchCriteria or Commands may resolve differently. The full qualification is probably there on purpose, to keep the reference unambiguous. Wrapping the hole's expression in parentheses is the smallest fix. It keeps the same fully qualified enum value, and the colon is no longer at the top level of the hole. The printed text is still the enum value's name, so the generated script does not change. The edge generators and the same-face edge length generator use the identical pattern for Equal and SmallerOrEqual, so I apply the same parenthesization there. The neighbouring alias and attribute-argument adjustments in other command files belong to the same effort to get the project building.

A test should generate scripts for the ByChamferLength and ByArea face relations, and for the edge length, length-and-direction, surface-hole-radius and same-face cases. It should check that each string ends with SearchCriteria.SizeComparison.SmallerOrEqual or Equal as expected, with no stray format text in it.